Removing a patron from a check that the read reports as not ready currently counts as success. That happens when the check is open at a terminal, or when it has left the open checks with no close file. The caller then stops retrying and the name never gets cleared. Such checks should report failure so the removal is attempted again later.

RemovePatronFromTicket starts with clearMemoRequestIsSent set to true and only does work when GetTicketDetails returns TICKET_STATUS.VALID. Any other status, including NOT_READY, falls through and returns true. That treats "busy, try later" the same as "nothing to remove." The summary is right to call not-found and no-name-line checks successes, but NOT_READY is different. A check open at a terminal can't be edited right now. Reporting success makes the caller drop the retry, and the patron's name stays on the check.

The smallest fix is to set the initial value from the status, so it is false when x_status is NOT_READY. The VALID path and the other statuses keep their current behaviour. I'd rather do that than add an early return before the try block, because the flag already carries the result. The doc comment needs a line about the NOT_READY case. The test should call RemovePatronFromTicket on a check open at a terminal, assert that it returns false, and check that nothing is sent.